The file outlet's telemetry log is written as compact single-line JSON, which is hard to read when someone inspects the log by hand. Records should be written indented and human-readable, while the file stays parseable record by record and the outlet routing test keeps passing.

Today the file outlet's Export writes each record with obj.ToString(Formatting.None) followed by a newline, so every record sits on one line. The routing test depends on that: it splits the file on '\n', picks the single line containing the mark, and parses it with JObject.Parse. Once the outlet writes the JObject with its default ToString, which indents, one record spans several lines. The line containing the mark would then be a fragment, not a whole object, and parsing it would fail.

So the test should stop assuming one record per line. I'll read the whole file with a JsonTextReader with SupportMultipleContent turned on. I'll load each top-level object with JObject.Load into a list, then take the single record whose text contains the mark and check that its Name is "ToFile". This works with any whitespace between records, including leftovers from earlier runs in the shared temp log. The MemoryOutlet assertion stays as it is.